The schematic exporter code is full of casts that change nothing. Calls like SetState_xSizeySize and GraphicallyInvalidate on the component and document go through explicit ISch_GraphicalObject casts, and a fully qualified System.IO.Path call is split oddly across lines. This makes the export logic harder to read and review. I want it cleaned up without changing what the exporter produces.

After rotating or mirroring a component, the code calls SetState_xSizeySize on SchComp and on schDoc, then UpdateDisplayForCurrentSheet and GraphicallyInvalidate. Each of those calls except UpdateDisplayForCurrentSheet first casts to ISch_GraphicalObject. Elsewhere in the exporter, the same GraphicallyInvalidate is already called on schDoc with no cast. That suggests the member is reachable through the declared interface types, so the casts are probably noise rather than a way to pick an overload. It is the same pattern I'm removing across the exporter: ISch_BasicContainer casts on ports and designators, DXP.IPoint casts on locations, an ISch_Label cast on an iterator result. I drop the casts instead of adding helper wrappers, because that keeps the call sites as plain API calls. I also join the broken "System\n.IO.Path" chain into one expression for the REF_DES sheet-symbol parameter.

The risk is that removing a cast silently binds to a different member with the same name. Or it may fail to compile if the declared type of SchComp or schDoc does not inherit the method. The compiler settles the second case. For the first, I still need to check the interface hierarchy. A useful test exports a schematic with rotated and mirrored components and sheet symbols, and checks that the output text is unchanged byte for byte.